In the upload dialog, pressing OK does not start an upload. Users who pick their options and press OK expect WindLDR to connect to the controller with the current communication settings and read its program back. That program should land in a code file in the project's working folder, so it can be opened as a new ladder or FBD program matching the project. The chosen transfer mode and the option to include user web pages should be honoured. The dialog should stay responsive, showing progress and a wait cursor, while the transfer runs.

The upload dialog needs an OK handler. The pieces around it probably already exist: the connection and protocol fields, the upload file name, the program editor, the in-progress and completed flags, `CallbackUpload`, `EnableControls` and a completion watcher. I still need to confirm their exact signatures. What is missing is the code that ties them together when the user confirms. I'll put the handler in its own partial block of `UploadDialog` so it sits apart from the designer-facing code.

The handler asks a `ConnectionManager` for the connection matching `GlobalObjects.CommSettings.SelectedConnectionType` and for the protocol matching `GlobalFunctions.PLCType`. It then hooks `protocol_ProgressControlEvent` so the dialog shows progress. The target file is a fixed "Upload.cod" in `GlobalFunctions.ProjectTemporaryFolderPath`. When that path is empty, I fall back to `Path.GetTempPath()` so an unsaved project still has somewhere to write. The program object follows the project kind: a `CircuitDiagram` with a fresh symbol table for FBD, a `Ladder` otherwise. `SetPlc` is then called on it, and the caller later reads the code file into it.

The settings need care. Binary transfer is only valid when the binary radio button is both enabled and checked; in every other case the upload falls back to ASCII. User web pages are only included when their container is visible and the checkbox is ticked. This means a hidden, stale check cannot leak into the request.

I could call `protocol.UploadProgram` directly on the UI thread, but that freezes the dialog for the whole transfer. Instead I run it through a `DelUploadProgram` delegate with `BeginInvoke`, passing `CallbackUpload` to collect the result. I start `uploadCompletionWatcher` so the UI thread can finish up once the worker reports back. Before starting, I disable the controls and show a wait cursor, which also keeps a second click from starting a second upload. I reset `isUploadSuccessful` and `isUploadCompleted` and set `isUploadInProgress`, so the watcher never sees results left over from an earlier attempt.

Tests should check that the transfer mode follows the enabled-and-checked rule, and that the web page flag follows the visible-and-checked rule. They should check the path falls back to the temp folder when the project folder is empty, and that FBD projects get a circuit diagram while others get a ladder. They should also check the flags are reset before the worker starts.